When a lobby member's mod version changes, the F6 panel keeps showing "no mod" on that member's row. It only corrects itself when something else about the lobby changes. The panel should update to the member's reported mod version on its own, so the host can trust what it shows.

The panel rebuilds only when a signature string changes. That string is built from the lobby: playing teams, the ready flag, and for each member their Steam id, team, spectator marker, name and whether an avatar exists. The member's mod value from LobbyState.ModOf is not part of it. So when a member sets their brarafen_t_mod member data, the signature stays the same and the row keeps its stale "no mod" text. I could force a rebuild on a timer, but redrawing on every tick wastes work. It is simpler to add ModOf(m.Steam) to each member's part of the signature. Both places that build this string need the change, so that they keep matching.

The test joins a second member named Bob and opens the panel with F6. It first confirms "no mod" is shown. Then it sets that member's mod data to TournamentPlugin.Version, advances time and a couple of frames, and checks that "no mod" is gone. A finally block closes the panel and goes home.